StyleRegistry keys its name lookup on the opaque type `df`, so `FindStyle` and `styleNamesByKey` only accept that type. The rest of the converter now uses readable style types. The registry should be keyed by the style base type that callers already hold, so they can look up styles without casts or adapters.

Today `styleNamesByKey` maps `df` keys to CSS-id strings. `FindStyle(df dr)` does two lookups: key to name, then name to a `CascadingStyleStore` in `stylesByName`. A key that is unknown, or whose name has no store, yields null. Nothing about that logic is wrong. The problem is the parameter and key type. The other files are moving to descriptive names, such as `ConverterBase`, `PropertyKey` and `FontComparer`, so this registry should take `StyleBase` to match. I am changing only the dictionary's key type and the method signature. The lookup body and the null semantics stay as they are.

Every caller that adds to `styleNamesByKey` or calls `FindStyle` probably still passes `df` and needs a look. That includes any code that relies on `df`'s equality or hash behaviour, since dictionary lookups depend on it. `StyleBase` should probably keep the same equality semantics. A test should check three cases: a registered key returns its store, an unknown key returns null, and a key mapped to a name without a store returns null.